The instanced game message IDs are named inconsistently. Some are SCREAMING_CASE, some have a k prefix, some carry a Message suffix, and some, like BuildingLight, don't say what the message does. Each ID should be named after the message it carries, so senders and handlers are easy to match up and read.

The light's on/off message is built with EInstancedGameMessages.BuildingLight, and Awake registers its handler under the same value. Nothing is wrong with how it behaves. The trouble is the name: it reads as "the light building" rather than "turn the light on or off". That leaves it out of step with the scheme the rest of the enum is being moved to, where BuildingGateOpen goes with BuildingGateOpenMessage and MultiLife_SetCurrentLife goes with OnSetCurrentLifeMessage. I'm renaming it to BuildingLightOn, which matches BuildingLightOnMessage and its IsOn field.

The only thing that can break is the constructor ID and the registration drifting apart. If they did, messages would arrive with no handler. Both sites here need to change together, and so does every other caller of the old names across the enum's users. If the enum member is only renamed, its underlying value should stay the same and wire compatibility holds, though I still need to check the enum itself to be sure. A useful test sends a BuildingLightOnMessage round trip and confirms OnMessage receives the IsOn state.